Asteroid orbit rates come out wrong when the inner rate is larger than the outer rate, and that is the default case (0.2 inner, 0.1 outer). Each asteroid's rate should stay within the range between the two rates, whichever of them is larger.

Each asteroid's orbit rate is computed as a lerp from orbitRateInner to orbitRateOuter at the asteroid's distance fraction, plus a random offset within ±orbitRateDeviation. That result is then passed to SGT_Helper.Clamp with orbitRateInner as the lower bound and orbitRateOuter as the upper bound. The existing comment says the clamp expects the inner value to be the smaller one. With the defaults the inner rate is larger, so the bounds are reversed. I still need to check what SGT_Helper.Clamp does with reversed bounds, but it probably collapses most rates onto a single value instead of keeping them in range.

I could require the inner rate to be smaller, or swap the two values at edit time. But an inner ring that orbits faster is the natural setup, so I will pass Mathf.Min and Mathf.Max of the two rates as the bounds. That works for either ordering, and equal rates still clamp to that one value. A negative deviation setting is unaffected because Random.Range accepts swapped limits. A test should use the default rates with nonzero deviation and check that rates spread across [0.1, 0.2] rather than piling up at one end. The same should hold with the two rates reversed.